The code that rewrites the file, both the reverse-order write and the forward write, wraps each stored line in a needless string conversion and adds extra parentheses in a loop bound. Please tidy these writes so they read plainly while the file contents come out exactly as before.

In two places the program truncates the file with SetLength(0) and then opens it with File.AppendText to write the stored lines back. One branch loops j from count - 1 down to 0, and the other loops from 0 while j < count. Both pass Convert.ToString(lines[j]) to sw.WriteLine. lines probably already holds strings, and in that case the conversion only returns the same value. Even if the elements were objects, StreamWriter.WriteLine would format them itself. So the call adds noise without changing anything. The parentheses around count - 1 are likewise redundant.

I will pass lines[j] straight to WriteLine in both loops and drop the parentheses. I will leave the loop bounds, the truncation and the append logic exactly as they are. A null element should still produce an empty line, the same as before. I still need to confirm the declared type of lines, but no other code has to change. A test should write known content, run both operations, and check that the resulting file matches what the current code produces line for line, including order and line count.